Several tests in this suite quietly rely on whatever value the mod's option settings (the static custom* fields on RebirthVariables, plus flags like activatingSleeperVolumes) happen to hold when they run. The assertions only hold for particular settings. That means a test can pass or fail depending on run order, on defaults that may change, or on another test that left an option altered. Each test should set the options it depends on to known values before exercising the code. The suite should then pass the same way in any order and whatever defaults the mod ships with.

Right now the tests here build their fixtures and call into RebirthUtilities assuming the mod options are at convenient values. One test builds spawn groups from sleepersLow, banditsLow and hordeNightLowLow. Another runs BuildHNPGroups after clearing HNPGroups. The sleeper-volume reset helper zeroes the cleared/total counts and the POI tier. The progression test loops over tiers writing localConstants. The loot test calls CanBeLooted on storage, loot and outside containers. None of them pins the settings that actually steer those paths. Those settings include the bandit, survivor and tornado multipliers, customDelayNPCSpawns, customHordeNight and customHordeNightTurbo, customGeneticsXPMultiplier, customLootTraderArea, and activatingSleeperVolumes. These are static fields, so a value left behind by an earlier test, or a changed default, can flip the outcome.

The fix is to assign known values right where each test's setup ends. Multipliers go to "100", which is probably neutral. The group-building test gets customDelayNPCSpawns "gs10" with horde night on and turbo off. The HNP test gets the tornado multiplier. The genetics XP multiplier goes to "100" before the tier loop. customLootTraderArea is set to false before the CanBeLooted asserts, since the expected false for the trader-area loot container depends on it. activatingSleeperVolumes is reset alongside the other sleeper-volume state in the reset helper. I could instead centralise this in a fixture constructor, but options are read by different code paths per test. Setting them locally keeps each test's assumptions visible next to the asserts that need them.

The same hygiene is needed in the dialog, world-patch, wandering-horde, audio, entity, block, UI and player tests. Each of those gets its relevant option set before use. In the wandering-horde test, the herd probability assignment moves to the top so it applies from the start. What the tests should pin down is unchanged. The existing assertions stay as they are, and only their preconditions become explicit.